In the course-listing API implementation, several local variables have cryptic abbreviated names. The data helper returned by `extCfg.CreateDataHelper()` is called `ep` in two query methods, and the package id used to build the paging continuation token is called `gp`. Readers cannot tell what these hold without tracing back to where they are assigned, which slows review of the paging and query code. The variables should be named for what they contain. Behaviour, queries and the serialized "more" token must stay exactly as they are.

The paging code takes the row at index `apiResultLimit - 1`. It reads `update_dt` and `scorm_package_id` from that row and builds a `MoreToken` from the timestamp and the package id. The package id sits in a variable called `gp`, which is unclear and does not match the column it comes from. Two other methods, the one that returns rows with a cap of `limit + 1` and `getCoursesData`, store the result of `CreateDataHelper()` in `ep` and later call `ExecuteSQLReturnDbRows` on it. Neither name says what the object is.

I'm going to rename these locals to `scormPackageId` and `dataHelper`. The first matches the column name. The second matches the factory method. A wider rework, such as pulling the token construction into a helper, would touch logic I want to leave alone, so I'm limiting this to local identifiers. Every name is local to its method, so nothing outside the file depends on them. I still need to check that neither new name shadows a field or parameter in scope. I also need to check that each method has no other use of `ep` further down that I haven't updated.

The result of the calls is unchanged: the same arguments go to `MoreToken` and to `ExecuteSQLReturnDbRows`. No new behaviour needs a test. Existing paging tests that check the serialized `More` token and the row counts should still pass without edits. If those tests are missing, a quick one that checks a second page continues from the last row of the first would guard this area.